When the first game-data load fails, the game selection service retries it at once, in a tight loop. If the gateway is down or failing, the launcher hammers it and fills the log. Failed initial loads should wait about a second between attempts.

Right now the initialization loop in the game selection service keeps calling refresh until one call reports success. A failed fetch returns false, and any other exception is logged through PathHelper.Log. Either way the loop goes straight back into the next attempt with no pause. Cancellation is the only other way out. So when the gateway is unreachable, the loop spins as fast as the calls fail. I want a pause of one second after each unsuccessful pass, the same as the polling loop's first back-off, so the two behave alike. The pause has to be Task.Delay with the cancellation token, so a shutdown during the wait still ends the loop through cancellation, as it does now. I'm keeping it a fixed delay rather than growing it, because the retry only covers startup.

The delay sits after the try/catch and runs only when success is still false. A successful first load therefore proceeds at once to the polling decision, with no added latency. Cancellation during the delay throws, just as a cancelled refresh would, so whatever handling surrounds the loop probably covers it already, though that is worth checking. I'll update the comment above the loop to mention the one-second spacing. A test should pin down three things. A failing gateway produces attempts spaced at least about a second apart. A later success ends the loop. Cancelling during the wait stops it promptly.